The scene builders have drifted apart in style, and the in-game builder adds more than its script needs. The touch area carries a collider. Each timer label sits under an extra inactive wrapper, so it probably stays hidden. Both story players are created and then renamed in a separate step, while the boys are named when they are created. The buy-item popup looks up its content object again for every child. I want the in-game scene built the same lean way as the other scenes, with the hierarchy the scene script expects and nothing more, so the builders stay easy to read and to keep in step.

Today the in-game builder gives the full-screen "touch" widget a BoxCollider. It creates each story player with StoryPlayer(parent) and then sets its name on the next line. For each of the timer sprites it adds an inactive "timerInfo" child and puts "lblTimer" under that. For the buy-item popup it calls Content(buyItem) once for every element it adds. The lobby builder has the same two-step naming, and it reaches popup content through transform.GetChild(0) in places. The boys' builder already passes the name straight to StoryBoy. The scenes have simply grown with different habits.

I'll have StoryPlayer take the object name as a second argument, the same way StoryBoy does, and update every caller: "player" and "playerSNS" here, and "playerMain" in the lobby. Content(pu) currently lives in one scene's partial file. I'll move it next to Popup in the shared loader file so every scene can use it. For the buy-item popup I'll keep UI_PuBuyItem on the popup object itself, where it is now, and fetch the content object once into a local. That makes it match the buy-dress popup. I'm not folding Content into Popup's return value, because the component has to stay on the panel root while its children live under the content object.

The label under an inactive "timerInfo" parent can never show, unless the script switches that wrapper on. So I'll put "lblTimer" directly under the timer sprite. Before that I still need to check whether Scene_ingame or the timer code looks up "timerInfo" by name or toggles it. I also need to check that tap handling on "touch" does not depend on the BoxCollider before I drop it. I'll shorten the header comment to match the other scene files.

A test should build the in-game scene and confirm the following. The player objects are named "player" and "playerSNS" right after construction. Each "lblTimer" is a direct child of its "timer" sprite and is active in the hierarchy. The buy-item popup root carries UI_PuBuyItem, with "banner", "item", "lbl" and "buyItem" under its first child. The "touch" widget no longer has a collider. The same build in the lobby should give "playerMain" its name.